The dashboard's main window has no way to open the user manual at the page the user is on. Help should open the manual for the current page, fall back to its contents when that page names none, and be counted in analytics. The dashboard should also be able to ask the user for a rating over the main window and remember a given rating so it doesn't ask again. Device changes reaching the view models also drop whether a device was added and which ones. The main window should pass those details on.

The main window view model has a home command and a navigation service whose current step is an INavigationStep, but no help command. Its constructor subscribes to MainWindow.DeviceChanged with a lambda that always calls OnDeviceListChanged(false, null). So every device change reaches the view models as a removal with no ids, whatever actually happened. The handler is also private static, so nothing else can route a change through it.

For device changes, I'll drop the constructor subscription and make OnDeviceListChanged internal static, so the main window calls it with the real added flag and id list. This is better than keeping the event and widening its signature: the view model stops reaching into the window from its constructor, and there is one path into DeviceListChanged. The main window still needs a look, since it has to call this where it used to raise DeviceChanged. If that call is missing, the view models get no device changes at all.

For help, I'll add a HelpCommand built like HomeCommand, as a lazily created DelegateCommand sharing CanExcute. It reads the current step's UserManualName. When there is no step or the name is empty, it uses "toc.html". It resolves that name against Properties.Settings.Default.UserManualUrl with the relative Uri constructor, tracks a Help/Support/UserManual analytics event, and shows a non-modal HelpWindow owned by the main window. Relative resolution means the configured URL probably needs a trailing slash. Without one, the page replaces the last path segment instead of being appended. The button in the main window's XAML still needs binding to the command.

For rating, I'll add a public OfferRating that queues onto the view model's Dispatcher, probably from its base class. Queuing lets callers on other threads, or inside property setters, trigger it without blocking. It calls NewUserDataHelper.Instance.DisplayRating(), shows a modal RatingWindow owned by the main window, and sets SettingsViewModel.Instance.FeturesSettings.IsRated and saves only when RateDialog.uStars is above zero. Closing the dialog without stars leaves the flag alone, so the user can be asked again. The settings view model's rated setters (backup, mobile, share, save, smartcopy) are changing to call an OfferRating of their own with the new value. How that decides whether to prompt, and whether it forwards here, still needs a look. Whatever it does, it shouldn't prompt once the dashboard is already rated.

A test should pin down the help page choice: the step's UserManualName when present, and "toc.html" for a null step or an empty name. It should check that a rating with zero stars leaves IsRated false and does not save, while a positive rating sets it and saves. It should also check that a device change from the main window reaches DeviceListChanged with the same added flag and ids, not false and null.